In the WorldManager droplet-awarding loop, the local variable `row1` holds which droplet type receives the collected good and bad counts, but its name suggests a grid row. Rename it so readers can see what it indexes, with no change in behaviour.

Inside the loop over `i`, a local `row1` starts as `i`. It is forced to 0 when `i == 4`. When `i == 0`, it is replaced by a random pick from the `numbers` list of available options. It is then used to index both `gameManager.droplets` and `gameManager.dropletsBad`, adding `alreadyGot` and `alreadyGotBad`. So the value is really a droplet type index, not a row. The name `row1` hides that, and it sits right next to a comment that talks about "row==0", which adds to the confusion. Renaming it to `dropletType` makes the two array writes read naturally.

This is a pure rename inside one method, so nothing outside it needs to change. I keep the control flow, the `i == 4` remap, the random selection, and the existing Debug.Log exactly as they are. No new test is needed. The checks worth keeping are that each path still credits the same droplet index as before: index `i` by default, 0 when `i` is 4, and one of the `numbers` entries when `i` is 0.